In BlockControl, two public members have misspelled names. The method that clears a block's moving and hot flags is spelled "Stabalize". The static position helper for upper cake pieces is spelled "GetposForUpperCake", which breaks from the casing of its sibling GetPos. The doc comment on OnEnable repeats the "Stabalize" typo. These names make the code harder to search and read, and they look careless next to correctly named members. Please correct the spellings everywhere they appear in this class. Behaviour must stay exactly the same, and every call site must keep working.

BlockControl has a method, Stabalize, that sets IsMoving and IsHot to false. Its doc comment says the flags' guards make it safe to call more than once. The method is called from many places in the class: the disable path when the board is active, the early-return branches in CheckMeAndMyNeighborColor and CheckMyBlockerTypeAndItemType, the cake and end-of-hit branches further down, the mystery-hat replacement where the new block is stabilized right after Init, and the end of a callback-driven routine. There is also a static GetposForUpperCake. It mirrors GetPos but lifts the piece by 0.1 of a cell and uses a much smaller z step. The only use I know of is where the upper-cake detail types pick their offset.

The problem is purely one of naming. "Stabalize" is misspelled. "Getpos" breaks the PascalCase that GetPos uses right beside it, so anyone searching for "GetPos" or "Stabilize" misses these members. The OnEnable summary also carries the typo in prose, so I'll fix that comment at the same time.

I'm doing a straight rename rather than adding correctly spelled members and keeping the old names as forwarding wrappers or obsolete aliases. Both members are public, so a wrapper would only matter if code outside this class calls them. I need to search the project for "Stabalize" and "GetposForUpperCake" before committing. If other callers turn up, they get renamed too, not shimmed, because two names for the same operation is exactly the confusion I'm trying to remove. If something reaches these methods by string, such as a SendMessage or an animation event, the compiler won't catch it, so the search has to cover strings and scene or prefab data as well as code. I'll check that rather than assume it.

The semantics don't change. Stabilize still clears both flags in the same order. GetPosForUpperCake still computes the same x, y and z from the same constants. Each call site keeps its position relative to its surrounding return or callback. The mystery-hat path still calls Init with its arguments and then stabilizes the new block. The inactive-board branch of the disable logic still skips the call. Renaming inside the early-return branches is textual only, so the counter balancing those comments describe stays as it is.

Edge cases are limited to references the compiler can't see. If any serialized event or reflection lookup names the old method, renaming it would silently drop the call and leave a block counted as moving forever, which would stop the board from ever going idle. So I'll also run a case-sensitive search for "Stabalize" across non-code assets.

For verification, a compile is the main check, since every call site must resolve to the new names. Beyond that, a test should pin down the behaviour. An enabled block reports moving. Calling Stabilize clears both IsMoving and IsHot, and calling it twice leaves the shared counters balanced. GetPosForUpperCake should return the same vector as before for a few sample coordinates. After a normal match sequence the board should still reach idle, which confirms nothing lost its stabilize call.